When a session resumes within the timeout after a pause, the stored end time from that pause is left in place. Ticks then keep treating the session as ended until the next pause or a fresh start. A quick resume should fully restore the session so it is tracked as live again.

Right now, on resume, if lastSessionEnd is defined and timestamp minus lastSessionEnd exceeds the timeout, I report the old end via ProceedSessionEnd and then start a new session via ProceedSessionStart. If the gap is within the timeout, nothing happens: the stored end time survives, just as the comment says. Anything that reads that stored end will still see the session as paused. With timeout 30 and end 1000, a resume at 1020 keeps the session but leaves 1000 recorded as its end.

For the within-timeout case I'll add an else branch that clears the end by saving NaN with a null payload through _storage.SaveSessionEnd, and records the resume timestamp through SaveSessionTick, so ticks describe the session again. I'm using NaN because the check here is UMDTools.IsDoubleDefined, which probably treats NaN as "no end". Whether the other readers of the stored end agree still needs a look. The timeout comparison is strict, so a gap exactly equal to the timeout still counts as a resume. I'll update the comment to match the new behaviour. Tests should check that after a quick resume the stored end is undefined and the tick equals the resume time, and that a resume after the timeout still ends the old session and starts a new one.